Once a user finishes the loyalty registration form and it succeeds, the app goes back to a loyalty view that is out of date. That view stayed hidden under the form and never saw the membership change. After a successful registration the user should land on a freshly shown loyalty program that reflects their new membership.

Today a successful registration calls InnerNavigation.PopToView(typeof(LoyaltyView)). That brings back the LoyaltyView instance that was sitting under this form. While the form was open that view was hidden and probably not listening, so it never learned that the member state changed. It comes back still showing the non-member state. Refreshing that specific view would mean teaching it to reload on reappearance. I'd rather show the loyalty program anew through the same entry point the menu uses, which is MasterPage's ShowPointCardFidelityAsync. So I cast InnerNavigation to MasterPage and call that method. This relies on InnerNavigation always being a MasterPage here, which I should confirm. The error path stays the same: the errors popup. The AccountViews import is then no longer needed, and Rentatix.Pages is needed instead.

A test should start a non-member (FakeData's NoMember), register through the form, and check that the content shown afterwards is the member's loyalty program rather than the onboarding.